After someone prints to a file once, every later print preview and print under Mono asks for a file name again. The print dialog leaves "Print to file" set. Preview should never ask for a file, and a print should only go to a file when its dialog ticks "Print to file".

FixPrintDocument prepares the shared PrintDocument before each preview or print. Past its early return, it re-hooks sTurnLandscapePage on QueryPageSettings, removing the handler first so each page turns only once, and it leaves the PrinterSettings alone. Mono's preview and its print both prompt for a file name whenever PrinterSettings.PrintToFile is true. The print dialog writes that flag into the shared document's settings and leaves it there after a print to a file, so the state leaks into every later preview and print.

The fix is to set PrintToFile to false at the top of FixPrintDocument, next to the other per-job resets. Reverting the flag after each job would be the alternative, but it would mean catching every path a job can end by. Clearing it before a print is still correct: the dialog runs afterwards and sets the flag again when its box is ticked. A test should print to a file once, then preview, and check that no file prompt opens. The doc comment also needs updating to explain why the flag is cleared.